A plant read from a panel, edited and saved with Salva con nome, then closed and reopened, loses edits when it is sent. If a receiver on the CT-BUS dialler (for example R01-1) is renamed, or the LAN module's network settings (DHCP, IP address, port) are changed before saving, sending the reopened file with Invia does not write them to the panel. The receiver name and LAN settings only go out if they are typed again, or if the LAN page is opened first. Everything stored in the file should be sent, whichever pages were opened after reopening.

The existing test, DiallerChannelTypesSurviveSendAndReadBack, already covers part of this path. It reads a dialler panel, sets channel types, sends, saves as a file, closes, reopens, and then types names for N01-1 and R01-1 after reopening before sending again. Because the receiver name is typed after reopening, the test only shows that an edit made in the current session is sent. It never checks that a name saved in the file is sent, and it does not involve a LAN module.

In CCentrale, the routine that sets the to-be-sent flag on the whole plant goes through mModuliEsterni. It sets ToBeSent on each module, and for a CCTBUS it also sets ToBeSend on every channel in Canali. It does not touch the CT-BUS's TobeSent_Nomi array, so the receiver and connection names keep whatever flags they had. After a file is loaded those flags are probably all clear, so the R01-1 name saved in the file is never queued unless someone edits the field again. The fix is to set every element of TobeSent_Nomi with the same value inside that CCTBUS branch, so the names follow the rest of the module.

The LAN case is in the file loader. For ID_MOD_LAN it builds a CModuloLAN, calls Carica, and replaces the entry in mModuliEsterni. It does not call loadIP. I believe loadIP is what fills the IP, DHCP and port values that sending relies on, and it probably runs today when the LAN page is opened, which is why opening that page makes the send work. I would rather call loadIP right after Carica in the loader than make sending depend on a page having been opened. That way a file opened and sent without any UI interaction still carries its network settings. I still need to check that calling loadIP at load time does nothing that needs the form to exist.

One alternative is to have the form set TobeSent_Nomi when the plant is opened, or to force open the LAN page. That would fix the symptom in one screen but leave the model inconsistent. Keeping both fixes in CCentrale keeps the to-be-sent state complete no matter how the plant is loaded.

The test should pin down the real scenario. The panel gets a second module, lan:2. After the first send, the test renames R01-1 to "Questura", opens the LAN page (found with modCE64.FindNode using the "l" prefix, the root node name and the module number), clears chkDMCD, and sets txtIP to 192.168.1.50 and txtApp to 50100. Only then does it save as the file. After reopening, the test types only the N01-1 name and sends with Invia, without visiting R01-1 or the LAN page. After reading the panel again it asserts the receiver name, then the three LAN values together. Opening the LAN page only at the end, on the freshly read document, is fine: those values come from the panel, not the file. The doc comment needs rewording to describe this order.

Edge cases to keep in mind: the DHCP checkbox being False has to survive the round trip, not just the address. The CT-BUS names array may hold more entries than the one tested, so the loop must cover it up to UBound rather than a fixed count.